The pause test calls the mobile controls' Pause and Resume methods directly, so it never checks that a player can actually pause and resume the game. The test should go through the on-screen buttons, which the level currently lacks, so the real UI path is covered.

Today the test fetches the Controles_Mobile component on the pausa object and calls Pause and later Resume by hand. It then checks that the chopper's position and Time.time hold still for a second, and that both move on after resuming. That proves the methods work, but nothing ties them to a control a player can touch. The level builder only adds the component to "Pausa" and creates no buttons. I'll give "Pausa" two children, "Pausar" and "Reanudar", each with a UnityEngine.UI.Button whose onClick listener calls controles.Pause or controles.Resume.

The test then finds those objects by name and invokes onClick, so a broken or missing listener makes it fail. The assertions stay the same: position and Time.time are frozen while paused, and after one frame both advance with the chopper lower. The console driver gains a "press NAME" command that invokes the same onClick path, so manual runs match the test.